The battery-protection check picks the wrong stage when both time windows apply and the state of charge is below both thresholds. It currently returns the milder stage. It should return the stricter stage, meaning the one with the lower charge threshold, so the battery gets the stronger protection it needs.

Check(timeOffDayInSeconds, soc) chooses which stage to test first by comparing SchwelleSB1 with SchwelleSB2, and it returns only the first stage that matches. The current condition SchwelleSB1 > SchwelleSB2 puts the higher-threshold stage first. So when the charge is below both thresholds and both windows apply, the milder stage always wins. The stricter stage can only be reached when the milder stage's window does not apply, and that is backwards. The fix is to flip the comparison to SchwelleSB1 < SchwelleSB2, so the lower threshold is tested first, and to correct the comment to match.

The alternative would be to reorder or duplicate the stage blocks. That is more invasive, and simply inverting the guard keeps the structure as it is. When the thresholds are equal, the else branch still decides, which probably tests stage 2 first. That looks harmless, but I still need to look at it. Tests should use overlapping windows with the charge below both thresholds, checked both with SB1 lower and with SB2 lower, and they should assert that the lower-threshold stage is returned. A charge between the thresholds should still give the higher one.